When a player presses claim on a reward on the progress page while the lobby connection is gone, the reward is still marked as claimed even though no claim request was sent. The player loses the reward from view until restart and gets a misleading state. Instead, the reward should stay unclaimed and the game should show its offline message, so the player can claim it once the connection is back.

In the reward tile, the claim path sends SendClaimReward and activates the wait lock only inside the branch that runs when the network client can send. Reward.IsClaimed = true sits after that block, so it runs in every case, including when the client is disconnected. The local state then says claimed while the server never heard of it. The fix is to move that assignment inside the branch, so the flag is set only when a request actually goes out. The comment about calling UpdateReward to show the open chest still applies and moves with it. I would rather not set the flag optimistically and roll it back on failure. There is nothing to roll back, because the request never leaves.

For the test I am extending the existing MenuPagesTests scenario, which already claims one reward and leaves `other` unclaimed. I go to MainHomePage and dispose Program.RootScene.NetworkClient. Then I set progress.SelectedRewardId to the other reward, reopen ProgressPage and invoke Button3Clicked on the third button bar entry. I wait for a message box, which should be the offline notice, and assert that the matching reward in UserInfo.UnclaimedRewards is not IsClaimed. The finally block has to close any open message box with ClosePopupScene before returning to MainHomePage and signing out. Otherwise a failing or passing run could leave the popup blocking navigation. The check with First needs System.Linq.